Staffer bonus call sites in IdleManager (idle catch-up, chunked catch-up, time-warp preview and time-warp apply) wrap their durations in explicit BigInteger casts that look redundant and make the code noisier. Please remove these casts as part of the wider readability cleanup, without changing how the staffer bonus is computed or applied.

In IdleManager, four places pass a duration to the staffer bonus stat with an explicit BigInteger cast: idleTime to ApplyStafferBonus, chunkDuration to ApplyStafferBonus, and timeWarpDuration to both CalculateStafferBonus and ApplyStafferBonus. The other cleanups going in alongside this one, such as the string casts on JSONNode reads in KongregateManager and the single-use temporaries, are purely about readability. These casts are probably the same kind of noise: either the durations already have the parameter's type, or they convert to it implicitly. I am dropping the casts rather than retyping the locals, because retyping would reach further than a readability pass should.

The main thing I still need to check is overload resolution. If ApplyStafferBonus or CalculateStafferBonus has overloads, say one taking a float or double and one taking BigInteger, then removing the cast could silently select a different overload. That could change rounding or truncation of fractional seconds. I need to confirm the signatures on the staffer bonus stat type before going ahead. The null checks on the returned delta and the way pointsDelta is accumulated stay exactly as they are. A test should check that for fixed idle, chunk and time-warp durations, including a fractional one, the points delta returned and applied matches what the cast versions produced.